The LCPump collection raises change notifications for inserts and removals. It stays silent when an item is replaced by index or when the whole list is cleared. Bound views and anything tracking edits then go stale. Replacing a pump also does not link the new pump back to this list. Every kind of change should notify listeners and mark the collection modified.

The collection derives from a CollectionBase-style base. Its completion hooks for insert and remove set MemberModified and call OnRecordChanged with a ListChangedEventArgs. Setting an item through the indexer goes through the base's set path, and there is no override for it. So a replaced pump never gets its OwnerList set, MemberModified stays untouched, and nobody hears about it. Clear does call List.Clear and sets MemberModified, but it raises no event, so bound grids keep showing the old rows.

I'll override OnSetComplete. After the base call it will set OwnerList on the new pump if newValue is an LCPump, set MemberModified, and raise ItemChanged at that index. That mirrors the existing hooks. For Clear, I'll raise a Reset event with index -1 directly inside the public method instead of relying on an OnClearComplete override, because that method already owns the MemberModified flag.

The old pump's OwnerList is left pointing here, so that still needs a look. Tests should check two things. First, an indexed set raises one ItemChanged with the right index and sets OwnerList. Second, Clear raises one Reset.